A supplier credit note that includes a service line, such as transport added through the add-service screen, cannot be opened for editing. Loading the cost from the buy document fails on that line because nothing was received under it. The note should open normally. The stocked items should show their bought quantity and average cost, the service line should show zero for both, and the note's total should still be correct.

When each credit-note line loads, the code asks BuyStock for the quantity bought and a weighted average cost for that PN on the buy document. It divides SUM(BuyPrice*Number) by SUM(Number) and then reads both columns with GetDecimal. A service line is stored with PN -1, so no BuyStock rows match it. An aggregate with no GROUP BY still returns one row, so dr.Read() succeeds, but both sums are NULL and GetDecimal throws on them. That exception stops the form from opening. Any PN that has no receipts on the buy would fail the same way. A related case: if the Number values for a PN add up to zero, the division itself probably raises a divide-by-zero error on the server.

I could skip the query for service lines by checking the line type or PN -1. Handling NULL covers every PN that has no receipts, and it needs no knowledge of line types, so I prefer it. I wrap the divisor in NULLIF(...,0) so a zero total becomes NULL instead of an error. On the reader side I map DBNull to 0 for both columns, and the existing rounding of dCost then runs on 0 without trouble. The test should open an existing note on a buy of 3 pens at 10 that has one pen line and one transport service line. It should assert that the grid shows 3|10.00 for the pen and 0|0.00 for the service, that lbMoney reads 15.00, and that the only prompt is the cancel-edit confirmation.